The cash-closing report no longer lines up with the sales report library it calls. The query and grouping options it passes for penduras, products sold, cancelled receipts, and products dropped at the counter or removed by hand use names the library's enums no longer have. Sibling parts of the same class also use inconsistent names for "by closing number". Each section of the closing report should again ask for the same data as before, scoped to the current store and closing number, so the report builds and prints every section correctly.

Each section-building method in this part of cls_fechamento_de_caixa works the same way. It sets IdLoja and NumeroFechamento on the shared report object (Penduras, VendasProdutos or Recebimentos), then calls the loader with an OpcaoConsultaRelatorioVendas value saying how to scope the query, and an agrupamento value saying how to shape the rows. The scope values are alterados_fechamento and fechamento_de_caixa. The shape values are sem_agrupamento, cupons_cancelados, excluidos_desist_balcao and excluidos_manualmente. Other partial files of the class use yet more spellings for the same idea of "this closing": Fechamento, pvFechamento, even ProdutosVendidos.

The report library now exposes these options under uppercase, descriptive names. Scoping by closing is NUMERO_FECHAMENTO, and the pendura variant is NUMERO_FECHAMENTO_PENDURA_SALDO_ALTERADO. The product exclusions become CODIGO_PRODUTO_AGRUPADO_SOMENTE_EXCLUSAO_DESISTENCIA and CODIGO_PRODUTO_AGRUPADO_SOMENTE_EXCLUSAO_MANUAL, and the plain receipts listing is LISTAGEM_SEM_AGRUPAMENTO. The old member names are what break this file, so the fix is to point every call at the matching new member. I'm not adding compatibility aliases in the enums. That would keep two names per option alive and keep the inconsistent spellings, which is part of what makes these calls hard to read.

The mapping is one-to-one except in two places I need to check. The product-sold call keeps opcaoAgrupamentoProdutosVendidos.sem_agrupamento. I'm leaving it as is, so I have to confirm that member still exists under that name in the products enum. If it doesn't, this call fails to compile like the others did. The harder one is the cancelled-receipts section. Its comment says it loads receipts cancelled after payment, and it used cupons_cancelados. The closest new option is LISTAGEM_SEM_AGRUPAMENTO, called with the two True flags. I need to look at CarregaRecebimentos to be sure those flags, or the new option itself, still restrict the result to cancelled receipts. Otherwise this section would start listing every receipt of the closing.

Nothing else in the methods moves. Each call still sets IdLoja and NumeroFechamento first. The boolean and string arguments stay as they are. The row loops and text appended to _conteudoFechamento don't change. The comment noting that the pendura properties stay set for later callers stays true, because the assignments are the same.

The same rename has to go through every other partial file of cls_fechamento_de_caixa that calls these loaders. That covers the ABC, fractioned products, insumos by supplier and by supply, per-hour, subgroup and per-attendant sections. Those map their old names to NUMERO_FECHAMENTO and to the matching new grouping members. After that, a project-wide search for the old enum member names should come back empty. Any other form or report that still passes them will fail the build the same way.

A test should build the closing report for a fixture store and closing number. It should compare each affected section with known data. That means penduras whose balance changed in that closing, products sold, products dropped at the counter and removed manually, and cancelled receipts. The cancelled-receipts section especially must not include receipts that were never cancelled. The test should also run a closing with no matching rows and confirm that each method appends nothing and still returns True.